Error reporting in the device code is fragile. When ValidateMethod2 or Dispose fail with an exception that has no inner exception, the catch blocks themselves throw a NullReferenceException, and the real error is lost. Also, when more than one listener subscribes to OnAddErrorRecords, forwarding error records fails, so nobody gets them. Every failure should be logged, and every subscriber should receive the records.

The catch blocks in ValidateMethod2 and Dispose build their trace message from exception.InnerException.Message. That only works when the caught exception wraps another one, as a reflection invocation would. For any exception thrown without an inner exception, InnerException is null, so the logging line throws from inside the catch. The original error is never traced. In Dispose that is worse, because it escapes cleanup. I'll fall back to the exception itself with (exception.InnerException ?? exception).Message. That keeps the current wrapped-message behaviour and still reports something useful otherwise. I'm not adding a null check with a separate branch, because the coalesce is shorter and reads the same in both places.

For the error-record event, OnAddErrorRecords.BeginInvoke is called on the multicast delegate itself. As the existing comment says, BeginInvoke only accepts a delegate with a single target. With two or more subscribers it throws, and that lands in the surrounding catch. I'll walk GetInvocationList() and call BeginInvoke on each handler, sharing one eventArgs instance. I'll update the comment to match. Tests should cover a non-wrapped exception in both catch paths being traced without a secondary exception, and two subscribers both receiving the records.